In the mdiSolreRel window, the load, resize and closing handlers never fire. No exit confirmation appears when the window is closed, resize adjustments do not happen, and load-time setup such as setting dfrm is skipped. These behaviors should run again whenever the window loads, resizes or closes.

Today mdiSolreRel_FormClosing and mdiSolreRel_Resize are plain private subs with the right signatures but no Handles clause, and MdiSolreRel_Load in the other partial file is the same. Unless something calls AddHandler for them, and that still needs a look in the designer file, nothing wires them to the form's events. So the closing confirmation (it resets e.Cancel to False and only keeps the window open when the user answers No) never runs, the resize branch guarded by dfrm never runs, and dfrm is probably never set to True on load.

The least invasive fix is to add Handles Me.FormClosing, Handles Me.Resize and Handles Me.Load to these subs. The new mdiUtilitario form already wires its handlers declaratively this way. I must check there is no AddHandler for these events anywhere, because that would make them fire twice and show the close prompt twice. A test should check that closing asks exactly once and that answering No keeps the window open.